CompactName throws when called on a type nested inside a generic type, such as Dictionary<string, int>.KeyCollection or List<int>.Enumerator. Those types have no arity suffix in their name. They should get a readable name like "KeyCollection<String, Int32>" rather than crash.

For generic types, CompactName builds the name by taking type.Name up to the first backtick and then appending the compact names of GetGenericArguments() inside angle brackets. A nested type like Dictionary<string, int>.KeyCollection counts as generic because it inherits its parent's type parameters. Its own Name is just "KeyCollection", with no backtick. IndexOf returns -1 in that case, and Substring(0, -1) throws. The assumption that every generic name carries an arity suffix is the bug.

I'll keep the index in a local and fall back to the whole name when it is negative. Every generic argument, including the ones inherited from the parent, still goes between the brackets, so the result reads "KeyCollection<String, Int32>". I'll note the nested case in the comment. A test should pin down that exact string for Dictionary<string, int>.KeyCollection. It should sit next to the existing List<List<Int32>> case, which covers the normal suffixed path.